The realtime graph views repeat explicit casts every time they read a point from a series collection (rtgraph_col1 through rtgraph_col9). Each read casts the element to RealtimeGraphItem, and some views also cast the collection itself. This clutters the pruning and duplicate-sample code. It also hides the item type from the compiler, so a wrong item type would only fail at runtime. The series collections should expose their points as RealtimeGraphItem directly, so every graph view reads them without casts. Graph behaviour must stay exactly as it is today.

In this view, each of the nine series collections is trimmed on every incoming sample. A loop looks at the item at index 0. If `(DateTime.Now - graph_obj.Date).TotalSeconds` is greater than `max_graph_width`, it removes that item; otherwise it breaks out. The loop depends on points being appended in time order, so old points can only sit at the front. After trimming, if `rtgraph_col1` still holds anything, the view takes its last item and returns early when `cur <= graph_obj.Date`. That drops the whole sample for every series. Every one of these reads currently goes through `(RealtimeGraphItem)` on the indexer result.

Those casts exist because the element type was not known at the read site. Once the series collections are typed to hold `RealtimeGraphItem`, the indexer already returns that type and every cast becomes redundant. One sibling view even casts each field to `ObservableCollection<RealtimeGraphItem>` before touching `Count`, the indexer or `RemoveAt`. That suggests the fields were declared more loosely than what they actually hold. I still need to check where each rtgraph field is declared and make sure it carries the generic element type. Otherwise removing the casts will not compile.

I could keep the casts and only fix the declarations. However, leaving the casts in place keeps the noise and hides which reads actually depend on the type. I could also add a helper that prunes one collection and call it nine times. That would be a larger restructuring with its own risk, and it is not what this task asks for. So I am only removing the casts, in this file and in the other graph views that share the pattern. I am leaving the loop bodies, the comparisons and the early returns alone. In one view, `controller.additional_List` is also cast to `Dictionary<string, object>` before indexing "MC8PT". If that property is now typed that way, the outer cast goes too. The inner cast to `Dictionary<string, string>` has to stay, because the stored value is still an object.

Behaviour should not change. A cast from an element that is already statically `RealtimeGraphItem` is a no-op. The conditions stay byte-for-byte the same: the strict `>` against the width in seconds in the pruning loops, and `cur <= graph_obj.Date` for the skip. The one edge that moves is a collection that somehow held a non-`RealtimeGraphItem` object. Today that throws `InvalidCastException` at runtime. With typed collections, the compiler rejects it when the item is added. That is an improvement, but it means I have to compile every caller that adds to these collections, including the files I am not editing by hand.

Beyond this file, the other realtime graph views need the same treatment: the ones with the `ri` and `item` locals, and the MC8PT view with its collection-level casts. Other files probably follow the same pattern, so I should search for `(RealtimeGraphItem)` and `ObservableCollection<RealtimeGraphItem>)` across the project. Any XAML or chart bindings that point at these fields should keep working, since the runtime object type is unchanged. That is worth a quick look.

A test should confirm that the cleanup is purely mechanical. Feed a series with points older and newer than the configured width, and check that exactly the older prefix is removed. An item exactly at the width should be kept, because the comparison is strict. A sample whose time is not after the last stored point should still be dropped for all series. With nothing retained, the collections should be left empty and the next sample accepted.